The version comparison in the auto-updater gets it wrong when the two version strings have different numbers of segments. For example, it ranks 1.0.1 above 1.1 because it has more parts. Versions should compare segment by segment, with a missing segment counting as zero, so that the updater offers the right updates.

Right now the comparison splits both strings on dots and, before looking at any numbers, returns -1 or 1 purely on which array is shorter. That means segment count decides the result whenever the counts differ, so 1.1 looks older than 1.0.1. Also, the starting value of -1 for r1 and r2 doesn't help: int.TryParse writes 0 into its out argument when parsing fails, so a non-numeric segment already compares as 0.

I'll drop the length check and loop up to the longer array's length. Both values start at 0 and each side is parsed only while its index is in range, so a missing segment compares as 0. The existing equal-means-continue logic stays as it is. One side effect is that 1.0 and 1.0.0 will now compare equal, which I think is what we want. Tests should cover 1.1 against 1.0.1, 1.0 against 1.0.0, 2 against 1.9.9, and the symmetric case with the arguments swapped.